The per-cycle sweep over held portal-area entries throws a NullReferenceException when no client exists yet or it has already been torn down, for example while connecting or after disconnect. The sweep should keep running without crashing, so the maintenance bookkeeping stays intact in those windows.

In the loop over held entries, each live entry is checked against `Plugin.Instance.Client.Held`. If the client has already claimed the entry's ZDO, the entry is forgotten. That access assumes `Client` is always non-null. The loop probably runs from a frame-driven update that can fire before a client is created or after it is cleared. In that case the dereference throws, and the rest of the sweep is lost, including the reuse and maintenance steps that follow. I use a null-conditional with `== true`, so a missing client counts as "not held by the client". The entry then goes on to the `NativeSceneResidency.Keeps` check and the maintenance list, as before. I choose this over an early return for the whole loop, because invalidation and reuse should still happen with no client. Other callers that touch `Client` directly may need the same check. A test should run the sweep with `Client` null and assert that there is no exception and that valid entries reach `maintenance`.